The menu component keeps a reference to its VerticalLayoutGroup in a field called m_layerGroup. That name is misleading. It is a layout group and has nothing to do with layers, so anyone reading AlignLeft, AlignRight or Awake has to stop and work out what "layer" means. The speech-bubble code has a similar problem: a RectTransform is named as if it were the canvas, when it is actually the text displayer's transform. I want these names to say what the objects are, with no change in behaviour, so the alignment code is easier to follow and maintain.

In Awake, the component gets the VerticalLayoutGroup from its first child and stores it in m_layerGroup. It then takes the ContentSizeFitter from that same object. AlignLeft and AlignRight use the field for two things: they set childAlignment to LowerLeft or LowerRight, and, when a positive distance is given, they disable the fitter and adjust the group's RectTransform offsets and sizeDelta. The code is correct. The only problem is the word "layer", which suggests a rendering or sorting layer rather than the UI layout group the field actually holds.

I'm renaming the field to m_layoutGroup, which matches its type. I considered naming it after its role, something like m_buttonContainer. I'm not doing that because the code uses the object specifically as a layout group: it sets its childAlignment and pulls the sibling ContentSizeFitter from it. A type-based name fits that use best. The field is private, so the rename stays inside this class. Any other code still using the old identifier, for example through reflection or string lookups, needs a check. I'd expect there is none.

I'm applying the same idea to the bubble positioning code at the same time. There, canvasRectTransform and canvasPos come from m_textDisplayer.transform, so they refer to the text element's RectTransform and its anchoredPosition, not a canvas. They become textRectTransform and textPos. All the arithmetic stays as it is: the separator scale flips, the x offset uses textPosXOffset, the y values depend on the bubble sizeDelta, and the text alignment follows the screen region.

Because this is purely a rename, the things to check are that every use is updated and that no behaviour changes. A basic test is that the project compiles. Beyond that, a check is worth having. Calling AlignLeft and AlignRight, with and without a positive dist, should still set childAlignment correctly, disable the fitter in the exact-distance case, and set the symmetric offsets. Positioning a bubble in each of the four screen regions should leave the separator scale, text anchoredPosition and text alignment the same as before.